In the property viewer's point-picking tool, a technical point referenced by an item is not resolved correctly, because the code looks it up in the query cache by casting the reference to a string. Also, closing or deactivating the tool can throw when no document context is present. The referenced point should be used directly, and cleanup should tolerate a missing document context.

When an item's Reference is a TechnicalPoint, the code calls DocumentContext.QueryCache.TechnicalPoints.Find((string)item.Reference). The type check just before it has confirmed that the reference is a TechnicalPoint, not a string, so that cast cannot succeed. The reference is already the point I need. I'll cast it to Alrinor.Sprout.Geometry.Contracts.IPoint3 and assign it to point. That also drops the cache lookup and its dependence on DocumentContext in this branch. I should still confirm that TechnicalPoint actually implements IPoint3, because otherwise this cast fails at runtime in the same way.

In the teardown path, after DeactivatePickPointHandler, the code calls DocumentContext.ShapeManager.ClearTemporaryShapes() and DocumentContext.GetWorkspace<PerspectiveWorkspaceComponent>() without guarding either one. If the tool is torn down with no document context, both calls throw. Null-conditional access avoids that. It leaves workspace null, and the existing workspace != null check already skips the workspace work in that case. A test should cover two things: that a TechnicalPoint reference ends up as the point, and that teardown with a null DocumentContext completes without an exception.